When I click a drawn shape to pick it, its selection box does not track the shape itself. Dragging a picked shape should move it with the pointer, and the box should move with it. Pressing on empty canvas afterwards should start a new shape. Each kind of shape (circle, ellipse, rectangle, line) needs a correct box, and the box should stay correct after I change a size in the editor.

Right now `IsActive` on the path model is a plain auto-property. Marking a shape active does nothing to `BoundaryX`, `BoundaryY`, `BoundaryWidth` or `BoundaryHeight`, so the box used for hit-testing and dragging keeps whatever values it had before. Dragging relies on that box, so the fix belongs where the shape becomes active. I am giving `IsActive` a backing field and a setter that recomputes the box from the shape's geometry when it is set to true and there are points. A circle uses the first point as its centre, offset by `Radius`. An ellipse does the same with `RadiusX` and `RadiusY`. A rectangle starts at its first point and uses `Width` and `Height`. Anything else, such as a line, gets the min/max box of all its points. Deactivating leaves the box alone, and an empty point list returns early, so `Points[0]` is never read when there are no points.

The tests need to pin down the behaviour a user sees. A picked circle dragged by (20, 15) moves its centre and box by that amount, and no new element appears. After pointer-up, a press outside the shape creates a second element. The box for an ellipse, a rectangle and a line drawn from bottom-left to top-right is exact, which checks the min/max case. After changing the width in the editor and confirming, the rectangle's `BoundaryWidth` becomes 50. That last case probably depends on the editor reassigning `IsActive` or otherwise recomputing the box, which I still need to look at.